The modify user control, and the process edit form next to it, compare path item types, target reference types and instruction types against bare integers like 1, 2, 4, 5 and 32. To read any of these checks you have to remember what each number means. Some comments only help by repeating the numbers ("items of type 4"). This makes the code hard to review and easy to get wrong. I want every one of these comparisons to state the meaning of the value it tests. Behaviour must stay exactly as it is.

Right now the control makes its decisions on raw integers. ActivateControl deactivates the panel when the item has ItemType 4. It fully edits only items with ItemType 1. It builds search data when _TargetReferenceType is 1 and the target is not a via target. The save path adjusts the via point when InstructionType is 2. The reference-vector switch branches on TargetReferenceType 1 and 5. The graphic-pick handler relinks the reference matrix when _InstructionType is 1. The face-pick handler again tests 5 and 1, and the vector-changed handler tests 5. The comments near these checks just repeat the numbers back ("Type 5 rotates…", "Type 1 sets X directly"), so nothing tells you what a path divider, a search target or a process reference actually is.

The enumerations for these codes probably already exist with PathItem and LgTarget: PathItem.eType, LgTarget.eTargetReferenceType and LgTarget.e_InstructionType. The right step is to compare against those named members, casting them to int. I will not change the properties themselves to return the enum types. That would ripple into every consumer of ItemType, TargetReferenceType and InstructionType across the project, and it is a much larger change than this readability cleanup. The int cast keeps each comparison's type unchanged and keeps the switch labels as compile-time constants, so the case labels stay valid.

The mapping must be exact, because a wrong member silently changes behaviour. Before I settle each one I will check it against the enum declarations:
- ItemType 4 is PathItem.eType.PathDivider, and 1 is Target.
- TargetReferenceType 1 is NormalSearch, 5 is Process and 0 is Air.
- InstructionType 1 is Air, 2 is Search and 32 is ProcStart.

One thing is easy to confuse. The instruction-type enum and the reference-type enum both have a member called Air, but with different values, and 1 means different things in each. So I have to pick the enum based on which property is being compared, not on the number.

Some literals should stay as they are. The clear-distance check notes that only wire search, "type 0", saves the slider value. That is a different code and I will leave it unless a matching enum member clearly exists. The switch's default branch also stays as it is.

The same cleanup belongs in the process edit form. There, the PathDivider deactivation check, the ProcStart template-list branch, and the filter that adds only Air-reference targets to the combo box all use bare numbers. Doing both files together keeps the vocabulary consistent. I should also search the project for other raw comparisons on these properties, but anything beyond these two files is a separate job.

No test should see any difference, since this is pure refactoring. The useful thing to pin down is the enum values: a test asserting that (int)PathItem.eType.PathDivider equals 4 and Target equals 1, that NormalSearch equals 1 and Process equals 5, and that e_InstructionType.Air equals 1, Search equals 2 and ProcStart equals 32. That guards against someone reordering an enum and quietly changing which items get deactivated or which targets get search data. Beyond that, I will check by hand that selecting a path divider still deactivates the panel, that a search target still gets its search vector input, and that process targets still rotate about X.